The DLE-framed protocol sample spells its control characters as bare hex literals: 0x10, 0x02, 0x03, 0x04, 0x05, 0x06 and 0x15. Some carry a trailing comment and some do not, and one is written 0x3 instead of 0x03. Reading the receive state machine means translating numbers back into DLE, STX, ETX and the rest, and that makes the protocol hard to check against the spec. Every control byte should read by its ASCII name, consistent with the other protocol samples. The bytes sent and the way received bytes are handled must not change.

This class frames messages in the transparent style. Sending starts with DLE then STX and doubles any DLE in the payload. It ends with DLE then ETX, followed by a BCC that is the XOR of the payload bytes and ETX. The answer builder writes a DLE and then ACK, NAK, ENQ or EOT, depending on the answer code. The receive state machine tracks `_bRcvDLE` and reads the byte after a DLE as a control code in the idle, wait-for-STX and data states. All of these control values are literal hex today. The comments next to them are patchy ("DLE mark", "STX", "ETX"), and in the data state ETX is written as 0x3, so the same value has two spellings.

The need is readability and consistency, not a behaviour fix. The sibling protocol samples are moving to named ASCII constants at the same time: STX/ETX in the plain framing, the ENQ/ACK/NAK/EOT answers, and the hex-ASCII variant's STX/ETX. So this file should use the same names: `c_ASCII_DLE`, `c_ASCII_STX`, `c_ASCII_ETX`, `c_ASCII_EOT`, `c_ASCII_ENQ`, `c_ASCII_ACK` and `c_ASCII_NAK`. The other samples use these names without qualification, so they are probably defined in one shared place the protocol classes can all see. I still need to check where they live and that this class can reach them without a prefix. They must be typed as byte, or as byte consts. The assignments into `tAnswer` and `_tSendData` and the `ucBcc ^=` step should compile without casts, as the old literals did. The `(byte)` casts on the answer values are no longer needed.

A local set of constants or an enum in this file would also remove the magic numbers, but it would give this sample its own vocabulary while the others share one. An enum would also push casts back into every byte comparison. Keeping the trailing comments and only renaming would still leave the 0x3/0x03 inconsistency and the risk that a comment and its value disagree. Named shared constants make each comment redundant, so I drop comments like "DLE mark" where the name now says the same thing. I keep the spec-reference comments (the WUP-BASIC-MODE ones) and the notes describing state-machine behaviour.

This must be a pure substitution, so I need to be careful that every replaced literal keeps its numeric value. The DLE-doubling check in the send loop compares against DLE, and the "DLE in data" branch in the data state does too. Both must still use 0x10 exactly. The BCC must still fold in ETX only, never DLE or STX. In the sender-side ack states, 0x06 and 0x15 become ACK and NAK, and 0x04 in the message-ack state becomes EOT. I am not touching the control flow around `_bRcvDLE`, `SetStatus` timings, retry counting or `_protocolMode`. Any behaviour question there is separate from this rename.

Nothing else in this file should change, and signatures stay the same, so callers are unaffected. The related edits elsewhere replace `-1` lock timeouts with `Timeout.Infinite`, numeric status codes with `PortStatusCode` names, and the default client ID with a named value. Those belong to the same clean-up pass but do not depend on this file.

A test should show that the output is byte-for-byte identical. Framing a payload that contains 0x10 should still produce 10 02, the payload with the 0x10 doubled, then 10 03 and the XOR of the payload and 0x03. Each answer code should still produce 0x10 followed by 06, 15, 05 or 04. Feeding DLE ENQ, DLE STX, data, DLE ETX and the BCC through the receive path should drive the same status transitions as before.